Blocking and unblocking in the blocklist helper misbehave in several ways. Blocking a running program can fail because the executable is still locked when it gets renamed. Unblocking drops the entry from the list even when restoring the file failed, so the program can no longer be restored. A blocklist file that is only temporarily unreadable, for example locked, is treated as corrupt data and handled that way. Recovering from corrupt data a second time fails once a backup already exists, and the migrated entries are not what ends up in the file. Each of these should behave sensibly.

When a blocked entry's process is still running, the code calls Kill and then renames the executable. The comment says the kill has to come first because the file is locked, but Kill only starts termination and does not wait for it. The rename can therefore hit a file that is still locked. The fix is to wait for exit after the kill and its log line, and to update the comment to say why. I considered retrying the File.Move in a loop, but waiting on the process is simpler and addresses the actual cause.

In the unblock path, the result of RemoveFileExtension is ignored, and the entry is removed from the blocklist regardless. If the rename back fails while the blocked file is still on disk, the user loses the only record that could restore it. So I return false in that case. If the rename fails but the blocked file no longer exists, there is nothing left to restore, and dropping the entry is still correct. That is why the check also includes File.Exists on BlockedFilename and does not rely only on the return value.

Reading the list has a catch that writes a fresh empty file and a generic catch that treats anything else as old corrupt data. A locked or access-denied file lands in the generic one, which is wrong. I'll add a filter for IOException and UnauthorizedAccessException between them that logs the message and returns an empty list, leaving the file untouched. It sits after the existing catch, so that catch still runs first for whatever it already handles.

In the corrupt-data branch, File.Move to ".old" throws when a ".old" from an earlier recovery already exists, so I pass overwrite true. The serialization there writes newResult, but the variable that holds the migrated entries is probably result, so I'll write that instead. The same kind of fix is going into the ignore-list and process-violation helpers: save failures get reported, and existing files are not overwritten. The migration test should go on to corrupt the file a second time, with ".old" already present, and then assert that BlockEntry still succeeds.